Once an invoice moves to waiting-for-payment, both the single-invoice path and the loop over several invoices go straight on to the payment validation prompt. Users who lack invoice management permission should not be able to validate payment or see that prompt. The status change itself should still happen for them.

In both places, the outcome of the status change (`beOk`, from `BecomesWaitingForPayment` in the loop) is assigned directly to `CanValidatePayment`, and the code then calls `ValidatePayment()` whenever that outcome is true. Nothing there looks at `CanManageInvoice`. A user without that right who triggers the transition therefore gets the payment prompt, and `CanValidatePayment` is left true, which probably enables payment controls bound to it.

I'll make `CanValidatePayment` the conjunction of `CanManageInvoice` and `beOk` and gate the follow-up on `CanValidatePayment`, not on `beOk`. That keeps the flag and the flow from disagreeing. The alternative of an early return before the status change would wrongly block the transition itself, so I won't do that. In the loop, `break` now fires when the user lacks permission, so later invoices are no longer processed for that user. That needs a look to confirm it's acceptable. Tests should check that without `CanManageInvoice`, `ValidatePayment` is never invoked and the flag stays false, while with permission and success the prompt still appears.